The test manager page shows the history of today's tests. That list does not update when the date rolls over while the application stays open overnight, so after midnight it still shows yesterday as "today." It should refresh on its own once the day changes, without a restart.

Right now the main window's constructor only builds the components, stores the TestManagerPage in PageTestMgr and navigates frameMain to it. Nothing triggers another check of the current day after that, so the page's idea of "today" is probably fixed at load time. The page already exposes RunCheckAndUpdateTodayTask, which presumably compares the date and reloads the history when it differs. What is missing is something that calls it on a schedule.

I'll use a DispatcherTimer with a one-minute interval. It fires on the UI thread, so the page can touch its controls without marshalling. A threading timer would need a Dispatcher.Invoke, and calculating the exact delay until midnight is fragile if the clock or time zone changes. A one-minute poll is cheap, and the update then lags by at most about a minute. The timer lives as long as the window, which matches the page's lifetime. A test should pin down that after the date changes, the today history reflects the new day within one tick, and that a tick on the same day leaves the list as it is. Whether RunCheckAndUpdateTodayTask is cheap when nothing changed still needs a look.